Pages whose texts are placed in text boxes now produce .docx files that are not schema-valid. The paragraph properties written for frame text put the indentation in the wrong place and give it a fractional right indent, which Word and the Open XML SDK validator reject. The frame-text paragraphs should still have no inset, and the document should pass validation so Word opens it reliably.

When bFrameText is nonzero, the paragraph-properties writer opens w:pPr and writes w:ind (left 0, right "0.01", firstLine 0) before w:spacing. The WordprocessingML schema fixes the order of the children of pPr, and spacing comes before ind, so this order is invalid. The right indent is also a problem: a twips measure must be an integer, so "0.01" is not allowed. Until now few paragraphs took this path. The page writer is now starting to put texts that a flowing paragraph would misplace into page-anchored text boxes, with each text as frame text. So every such page would hit the error, and the writer tests are about to run OpenXmlValidator on the saved document.

I'll keep the same three attributes but write w:ind after the spacing element closes, just before pPr ends. As far as I can tell spacing is the last child written here, so the order comes out right. I'll set the right indent to "0". A fraction of a twip had no visible effect anyway, and rounding it to an integer gives zero. Dropping w:ind altogether is not an option, because the frame text needs no inset against the defaults. The test to lean on is the one where texts sharing a baseline go into text boxes: it should now validate cleanly.